After a sheet is renamed by editing its tab, by setting the worksheet's Name, or by undoing a rename, looking the sheet up by its new name fails. The workbook's sheet collection still knows it only by the old name. Lookups by the current name should return the renamed sheet's wrapper.

The sheets collection keeps KDSWorkSheet wrappers in mSheets, a dictionary keyed by the upper-cased sheet name. RenameSheetByIndex goes through the map itself, but a rename that starts on the grid side does not. That covers the tab editor, KDSWorkSheet.Name and an undo of a rename. In those cases the grid's SheetName changes while the dictionary key stays the old one, so Sheets["Totals"] misses. The workbook already handles the SHEETNAME property-changed event. That is where I'll tell the collection to rekey the wrapper whose KDSSheet is the sender. I'll do it before ReNameSheetByKds and the undo bookkeeping run, so any code they reach sees the updated map. mSheets may be null there, so the call needs a null check.

The rekey scans for the matching SheetView by reference, removes the old key, stores the wrapper under sheet.SheetName.ToUpperInvariant(), and breaks at once so the enumeration is not touched after the change. A sheet that isn't in the map is left alone. If the new key collides with another sheet's name, the indexer assignment overwrites that entry, which is worth a look. In the tab-rename test I'll check that ActiveSheet is non-null and is the same object as Sheets["Totals"].